The visit-template admin pages have several problems. In the edit form, a detail row whose name contains markup such as a `<b>` tag does not show as typed. Searching by diagnosis finds nothing, because the box shows the diagnosis name, not its code. The detail lookup returns whatever hospital the caller names, not the logged-in user's own hospital. On the detail page, clicking a column header to sort does not reorder the grid right away. Each should behave as a user expects, and the tests should cover all four.

Four behaviours are wrong, and the test class is where I pin each one. Today the edit form builds its detail rows by pasting STSClass, TSNo, TSClass, TSTempletNo and TempletName straight into the HTML. A name like "感冒<b>药" therefore becomes live markup instead of text. I am wrapping each of those values in HttpUtility.HtmlEncode. To cover it, the add test will save a drug row named with an embedded `<b>`. Its assertion will then expect the encoded span, "感冒&lt;b&gt;药", and not the raw text. I keep the diagnosis row unchanged so the second row's assertion still holds. I also keep the submitData attribute and the `<td >` spacing exactly as the test expects.

The diagnosis filter builds "DiagCode = '…'" from txtClinic.Text. The box holds the diagnosis name, such as 感冒, while the selected code, such as J00, sits in hid_DiagnosisCode. The comparison can probably never match. I am making the query prefer hid_DiagnosisCode when it is non-empty and fall back to the trimmed typed text otherwise. The fallback keeps anyone who types a code directly working. The existing quote doubling still applies to whichever value is chosen. The test posts txtTempletMx with the template name, txtClinic "感冒", hid_DiagnosisCode "J00" and btnQuery. It then checks that the template still appears, which it only can if the code is used.

GetData_Detail filters HospitalID on the Hid argument the page passes in. The client decides which hospital's details come back. I am taking HospitalID from the session instead, so the method now reads Session["HospitalID"]. For that, the AjaxPro attribute must declare HttpSessionStateRequirement.Read, or the session will probably be unavailable inside the call. Hid stays in the signature so existing callers don't break, but it is ignored. I need to check that every path reaching this method has HospitalID set, because a null would throw on ToString. For the test, I insert a detail row directly with HospitalID '2' and a fresh key. Calling with that TempletNo and Hid "2" must return no rows, because the logged-in session's hospital is different. The existing positive check, M9 for the session's own template, keeps showing that the normal case still works.

On the detail page, the sorting handler updates ViewState["SortDirection"] and related state but probably never rebinds. The grid keeps its old order until some later postback, such as paging, binds it. The existing test only checked order after a Page$2 postback, so it never caught this. I am adding a Bind(ViewState["arr_AL"] as ArrayList) call at the end of the sort handler, reusing the stored query conditions. That way the grid reflects the new order at once, with no new query path. If arr_AL can be null on some first load, Bind needs to cope with that, and I should look.

For the test, after two clicks on the TSNo header (ascending, then descending), the first drug row's number should be 12. That value comes from the seeded data the test already uses. The later Page$2 assertion of "2", "1" stays as it is and confirms paging still keeps the descending sort.

The test edits together show that encoded output survives a round trip through the edit form, and that the diagnosis query uses the code. They also show that another hospital's details are not returned, and that sorting takes effect on the same postback.